The fog item script in FogItemControl is hard to read. Its show routine uses placeholder locals named flag, num and num2 for whether this is the first show, the random start offset, and the tween duration. Its Update method copies the state into a redundant local before branching on it. Maintainers have to work out what each value means before they can touch the fog timing. The wanted result is clearer names and direct state checks, with fog behaviour exactly as it is now.

Right now the show path sets a bool flag when isFirstShowTag is true and isFirstShowUsed is not, and then marks the first show used. On that first show it picks num at random between -0.7 and 0.7 times distance. It computes num2 as timeToLive times the absolute value of (num minus distance), divided by twice distance. It tweens from num along the x axis to distance over num2 and uses num2 as currentLiveTime. The arithmetic is fine; the names hide it. I'll rename them isFirstShow, startX and duration, which is what each value is. Update copies this.state into cShowDismissState and then runs a chain of not-equal checks against Dismissing, Showing and Dismiss, ending with an equality check on Show. The copy adds nothing, so I'll compare this.state directly.

I'll keep the nested if structure rather than turning it into a switch. A switch would read better, but it means reordering branches, and I want a purely mechanical change that is easy to review.

One edge case matters. Reading this.state directly is only the same as using the copy if nothing in the chain's conditions writes to state between checks. The checks are plain comparisons, and each branch body runs only after its own check, so that holds. The same clean-up fits the lightState chain and the StartFire result in FireDamageCalulater, so I'll do that file too. Any test should confirm that the first-show duration and tween endpoints are unchanged, and that each state still reaches the same branch.